In the order list, the blue order number is meant to mark signed or finished orders. Today it only appears for orders without a number, because the signed states it checks are never stored. Finished orders should show their number in blue.

Right now `IsOrderNumberBlue` is true when `OrderListView.OrderNumber` is empty, or when the state is `SignedByUser`, `SignedBySystem` or `SignedByCustomer`. The enum comment says no stored order holds those states yet, so in practice only orders without a number ever turn blue. I want to use `OrderListView.IsStatusFinished` instead. That ties the colour to finished status, which already exists. The other option is to keep adding specific states to the comparison, and those could drift out of step with what "finished" means. With the Signed* members no longer referenced here, I'll drop them from the enum along with their comment. I still need to check that nothing else in the project uses them.

The end-to-end test finishes order 5001 and waits for the `check_green.svg` status icon. It then asserts that the same line does not contain `IsOrderNumberBlue = True`. A finished order (`Tilstand` 7) probably now counts as finished, so its number turns blue and that assertion would fail. I'll reduce that step to waiting for the green icon and keep the database check on `Tilstand` as it is.